The player movement step in PlayerMovement declares a local Vector3 named `move` that shadows the `move` input field. Every later read of the input then needs `this.move`, and the Translate line is misindented. This makes the method harder to read and easy to break. I want it tidied with no change in how the player moves, animates, plays sound or turns.

Right now the fixed step builds a local `move` from the input field: x, zero, then the input's y, scaled by `speed` and `Time.deltaTime`. It passes that to `transform.Translate` in world space. Because the local has the same name as the field, every later check has to write `this.move.x` and `this.move.y` to reach the input. These are the walk/default animation switch with its sound toggle, the early return on zero input, and the `Atan2` yaw. Dropping `this.` by mistake would silently read the scaled world vector instead, where y is always zero. The Translate line is also indented one space short.

I'd rather build the vector inline inside the Translate call than rename the local. It is used only once, so a second name adds nothing. Without the shadowing, plain `move` reads the field everywhere. The arithmetic, the comparisons against zero, the `Atan2(x, y)` order and the Lerp by `Time.deltaTime * turnSpeed` all stay the same. Nothing outside this method needs to change. A check should confirm that the same input still gives the same position, rotation, animation state and sound state.